On the ADIOMII 7.1 module form, clicking the Write Set Value buttons for channels A to D does nothing, and neither does the button that writes the DAC configuration into module RAM. Nothing reaches the USB send buffer. The methods exist, but nothing ties them to the buttons. Users expect each button to clamp and send its set value, or to send the DAC configuration, the moment they press it. Please make these buttons work again, the same as on the other module forms that have the same problem.

In frm_ADIOMII_7_1, btn_WriteSetValueA_Click through btn_WriteSetValueD_Click and btn_WriteDACConfigurationIntoModuleRAM_Click are plain parameterless subs with no Handles clause. Each set-value sub first calls tbo_SetValueX_Leave on its text box so the text is clamped to -11..11. It then converts the text with mod_Convert_DoubleToHexString and sends it. Since nothing subscribes these subs to a Click event, they only run when other code calls them, and a user pressing the button gets no response. The same problem is in frm_ADIOMII_7_0, frm_ADIOM_7_0, the ADC and sextupole forms and others. I am fixing those alongside this one, so this form should be handled the same way.

The least invasive fix is to add Handles btn_WriteSetValueX.Click, and Handles btn_WriteDACConfigurationIntoModuleRAM.Click, to the existing subs. I would rather not add AddHandler calls in the constructor or Load, because a Handles clause matches how the sibling forms are being fixed. It also keeps the wiring visible at the method. VB's relaxed delegate conversion lets a parameterless sub handle Click, so I don't need to add sender and e. That also keeps any direct call sites compiling. btn_WriteDACConfigurationIntoModuleRAM_Click is Friend and is probably called directly elsewhere, for example from a SendModuleParameters routine like the one in frm_ADIOM_7_0. I should check that call path, because it will keep working but will now also fire on click. The buttons must be declared WithEvents in the designer part, or Handles won't compile, so I need to confirm that.

The comment notes that the Leave check does nothing until the form has completely loaded. A test should click each write button after load and check that the clamped value and the right FSP name reach the send buffer. It should also click the DAC button and confirm the buffer gets one write per click, not two.